Some enemy types overshoot their on-screen limits. The second denial spawn timer keeps adding denials while under the overall enemy cap, even when eight are already out. A despair group that would pass its limit also gets the wrong size, sometimes spawning too many. Each type should stop exactly at its limit.

Right now the second denial timer checks only inGameEnemiesCount against enemyCapNumber. So as long as the global cap has room, it goes on adding denials past eight, and the other denial paths seem to respect that ceiling. I'll add denialInGame < 8 to that same condition so the global cap still applies. The inner denialInGame <= 4 branching stays as it is. For the despair group, when despairInGame + tempChooseAmountEnemy goes over 8, or over preDespairNumber in the second path, the clamp sets the group to the overshoot. That is the wrong quantity. With 7 out and 5 asked for, it spawns 4 and lands on 11. What is wanted is the room left: 8 − despairInGame, and preDespairNumber − despairInGame in the other path.

A test should use Normal mode (GAME_MODE_MIDDLE) with a high multiplier so the despair group is large. Set despairInGame to 7 and queue five despair groups. Then assert that spawnEnemiesGroup leaves exactly 8. I should also check that no caller relies on the old overshoot value.